We want tests for the per-machine server operations (check, update, restart) run against a hub that the first run has actually installed. Today the only way to reach that state is a long walk through the first run that lives inline in the hub-install test. A second test would have to copy those steps. The test server fixture should offer that setup and the install-until-done wait as shared pieces. Its cleanup should also stop writing kill's complaints about already-gone process groups into the test output.

The test server fixture already does a lot of shared work. It authorises the app key, hands out a SetupStore, polls with Until, and on dispose kills the process groups of the units the kit started, then deletes the state folders. The full first-run walk sits only inside TheHubInstallsToReadyIsClaimedAndHandsOverAfterAStoppedRead. That walk sets up, picks reports, names Iris, picks claude, moves the slider to one server, picks other VPS, checks root@host:port and asserts Ready. The same test has the wait: install, then wait until the store has handed over or the install has stopped with a failure, then assert there is no failure. A new ops test needs exactly this path, so I am moving both pieces into the fixture. ReadyAsync does the walk and returns the store. InstalledAsync takes the store and an install action, because the existing test calls InstallAgain after a stopped read, while a fresh run calls InstallVps.

Keeping the Ready assertion inside ReadyAsync means a broken walk fails at the point where it breaks, not later in some confusing spot. The caller still owns the store's disposal through using. Until already caps the wait, so a hung install cannot stall the run.

On dispose, a pid file can point at a group that has already exited. kill then prints to stderr, which clutters test output. I am redirecting stderr through a ProcessStartInfo and still waiting for exit. The exit code is ignored as before, and I need the null-forgiving operator on Process.Start. The install test file has to switch to the helpers. The new ops test should pin down three things: CheckAsync reports ready on the installed hub, UpdateAsync and restart succeed with no failure, and each step is announced once through Changed.